The flatten dialog's chord-height label is named SlantLabel, even though this dialog has nothing to do with slant. The name looks left over from another dialog, and it misleads anyone reading or editing the form code, because it suggests a slant setting lives here. The label control should have a name that fits its purpose, chord height or flatness, so it matches the flatnessUpDown control beside it. What the user sees should stay exactly the same: the text, position, size and tab order of the label do not change.

In the FlattenDialog form the label that explains the numeric control is declared as SlantLabel. The same name is used in the designer initialisation, for its Name property, and in the Controls.Add call. Its text reads "Chord height (between 0.5 and 5)", and it sits next to flatnessUpDown, which controls that chord height. The name is a mismatch, probably carried over from a slant dialog. It tells a reader nothing useful and could lead someone to look for slant behaviour in this dialog.

I'll rename the field to flatnessLabel, so it pairs with flatnessUpDown and follows the lower-camel style of the other fields (applyButton, cancelButton). I'll also update the Name string so the designer and runtime identity match the field. Location (11, 14), Size (165, 13), TabIndex 10, AutoSize and the text all stay as they are, so the dialog looks and behaves the same. I could instead drop the field and create the label as a local, but keeping the designer pattern lets the forms designer keep editing the form cleanly.

Every reference has to move together: the declaration, the construction, the property block, the designer comment, and the Controls.Add call. Any other reference to SlantLabel in this form's partial classes would break the build, so I still need to search the project. A resource (.resx) file keyed on the old control name may also need a look. There is no behaviour here worth a unit test. A successful build plus opening the dialog to confirm the label still shows the same text in the same place is enough.